Creating an API response from an HTTP status misbehaves on errors. A 500 whose body is null or not JSON throws instead of producing a response. Any other error status, such as a 404, comes back with no error message, so it reports success. The response code is also always left at zero. Every error status should carry a readable error message and report failure, a 500 should never throw, and the code should reflect the real status.

Today `Create` treats only `InternalServerError` as an error. It passes `errorMessage` straight to `JsonSerializer.Deserialize<ApiErrorDto>`, so a null message throws `ArgumentNullException` and plain text throws `JsonException`. Every other status keeps `result` with a null `ErrorMessage`, and `Success` is true whenever `ErrorMessage` is blank, so a 404 counts as a success. The constructor also sets `Code` to `default` rather than the status it receives. I'll wrap the deserialization and catch only those two exception types, not everything, so other failures still surface. For a 500 the message falls back from `Detail` to the raw text, and then to the status name. A JSON body that has no detail falls back to that raw text as well. I considered mapping specific statuses one by one, but the cleaner rule is that any status of 400 or above keeps `errorMessage`, or the status name if there is none. Statuses below 400 keep `result` with no error, as they do now. A 500 still drops `result`.

The `Create` in the `Dashboard.Dto.ApiResponse` copy has the same flaw, so it needs the same fallback, and its doc comments on `Create` and `Success` need rewording. Its `Code` assignment is probably worth checking too. A test should pin down three cases: a 500 with no message yields "InternalServerError", a 500 with plain text keeps that text, and a 404 with a message is not a success.